The v6.0 web service code has piled up using directives. Many point at namespaces it no longer draws on, and some appear to point at namespaces that no longer exist, such as the population and update helpers that are expected to live in the DataObjects namespace itself. The build should stay clean, and each file should import only what it actually uses.

This file imports Web.Common, the Web DataObjects and their Serialization namespace, the v5_0 DataObjects Serialization namespace, and the v6_0 PlanningBoard namespace. As far as I can tell, nothing in the file resolves a type through any of them. The Resources, Rest, v5_0 and v6_0 DataObjects imports stay. So do the RemoteIncident, RemoteProject, RemoteProjectUser and RemoteArtifactField aliases, which settle the ambiguity between the v5_0 and v6_0 types. Sibling files import helper namespaces such as DataObjects.PopulationFunctions and DataObjects.UpdateFunctions. I am defining PopulationFunctions and UpdateFunctions as static classes inside v6_0.DataObjects so those imports can go. I am trimming the imports rather than adding stub namespaces to keep them compiling.

Removing imports can change how names resolve. One file needs a DateRange alias so it keeps binding to the v6_0 type. I still need to check for types in this file that live only in the dropped namespaces, and for extension methods. The test here is the build: every project compiles, the service still behaves the same, and there are no new ambiguity errors.